With more than one channel running, the merge step misbehaves. Every channel writes its pcap and flows CSV into the same output folder, which is either the dump folder or the parent of the channel folder. The lookup for "the" .pcap then throws or picks up another channel's files. Error output from the merger process is redirected but never read, so its messages are lost. A failure inside the pipeline is not reported to the UI. The debugging helper crashes when the Channel 1 folder is unset. Each channel should get its own output, and errors should be visible.

Today each channel's merger is given an OutputFolder of DumpFolder, or, if that is null, the parent of channel.Folder. With several channels that resolves to the same directory for all of them. After the merge, the code finds the outputs with Directory.EnumerateFiles(...).SingleOrDefault, matching ".pcap" and ".csv". The comment already says SingleOrDefault throws when more than one file matches. Two channels finishing into one folder therefore either throw or, depending on timing, grab and move a file the other channel produced. The fix I want is a folder per channel, built from channel.Folder and the channel's one-based index, in the same style as AggregateFolder. That makes the "exactly one pcap" assumption hold per channel. I prefer this to keeping the shared folder and filtering by filename, because the merger's output names are not something I control here. I still need to check whether this new folder exists before EnumerateFiles runs against it. Probably the merger creates it, but if not it has to be created up front.

The second problem is the _pcapFilepath field. It is assigned inside the per-channel flow and then read back for the null check and the File.Move. If several channels run at once, another channel can overwrite the field between those steps. I will read into a local and use the local for the check, the filename and the move. I still copy it into _pcapFilepath because TestingDebugging and possibly other code read the field. Its value remains "last writer wins", but the move logic no longer depends on it.

The process already sets RedirectStandardError = true, but nothing reads the stream. A chatty merger can fill the pipe and stall, and its diagnostics vanish either way. I will attach an ErrorDataReceived handler that logs non-null lines through LogTo.Error. BeginErrorReadLine has to be called after Start, or it throws. The null check matters because a null Data marks end of stream. The Finally block still disposes a stdErr variable. I should check that it doesn't conflict with the asynchronous read on the process.

The observable subscription has only an onNext. An exception thrown inside the pipeline, such as SingleOrDefault throwing, a failed move, or a missing directory, has no handler. In Rx that escapes as an unhandled exception instead of reaching the user. I will add an onError that sends ex.Message over MessageBus.Current, which is probably what the UI already listens to for status text.

TestingDebugging calls Directory.GetParent(Channel1Folder) whenever DumpFolder is null. It throws if Channel1Folder is null or blank, for example when only another channel is configured. I will guard that with string.IsNullOrWhiteSpace. Tests should cover several things: two channels produce outputs in separate folders and each moves only its own pcap and csv; a stderr line from the merger appears in the error log; an exception in the pipeline arrives as a MessageBus message; and a null Channel1Folder with a null DumpFolder does not throw.